Several feature views and sections use placeholder local names such as tmp, obj, o, tempObj and activeRecordset1. These names hide what each value holds, which makes the code harder to read and review. Rename them to say what they hold, without changing any behaviour.

In GetFeature(int id), the local that carries the result is called tmp. It starts as null. It is assigned from ParentRecset.ContainerDoc.GetFeature(id) only when both ParentRecset and its ContainerDoc are non-null, and it is returned either way. The name says nothing about the value, so I will call it feature, which matches both the method name and the call it takes its value from. The null guard, the return value and the comments stay exactly as they are. A larger rework, such as a null-conditional expression, would change the form of the method, and this pass is meant to be a rename only.

The same cleanup applies in the other views: obj becomes comparatorRecordset, dataSource or recset, tempObj becomes expander, and uclContact1 becomes contact. In the hot list refresh I will also drop the redundant (object) cast before the Recordset cast; that cast probably has no runtime effect, but I should confirm it still compiles. No new test is needed. Existing behaviour should still hold, especially GetFeature returning null when either link is missing.